PowerTrivia workflows read the text of a game's messages from the message records they retrieve, but those records currently come back with only their ID and type. The message text never reaches callers, so SMS and webform prompts come out empty. Game messages should carry their text so the workflows can show it.

There are two places that query `pwr_message` records for a game. Both use a `ColumnSet` limited to `pwr_messageid` and `pwr_messagetype`. Callers of `getGameMessages` and the similar daily-start and unplay lookups are being moved to read `pt_messagetext`. That attribute is never requested, so `GetAttributeValue<string>` on the returned entities comes back null, and the output message is blank. The earlier field names (`potrv_message`, `powertrivia_smsmessage`, `potrv_beforestepcontent`) differed per caller and were never requested either.

The fix is to add `pt_messagetext` to both column sets rather than switch to `AllColumns`. That keeps the query narrow and matches the single text field every caller now uses. Both query sites need the same change, or one path stays broken. A test should retrieve a game's messages of a given type and assert that `pt_messagetext` is populated on the first result. It should also check that an empty result still takes the callers' fallback branch.